The before and after snapshots that operating expense edits and deletions record for outlet sync are built differently from the other outlet snapshots, such as parked bills and their items. They should hold only the expense's own field values, taken the same way every other outlet snapshot is taken. That keeps what gets queued and replayed predictable across all record types.

OperatingExpenseService builds its snapshots with expense.Copy(). It does this for the before state in both the update and delete paths, and for the after state when it writes an OutletLegacyExpenseSnapshotDto. The parked bill snapshot already uses the shared scalar copier, for the bill and for each item. So the expense is the odd one out. Copy() on the entity probably makes a plain member copy, which can carry navigation references or collections into a payload that gets serialized. Moving all four call sites to OutletSnapshotScalars.Copy(expense) gives every snapshot the same scalar-only rule. I prefer this to changing the entity's Copy(), because other callers may depend on what it does now.

The before copy also feeds EnsureExpenseAuthorityAsync, in the delete path and probably in the update path too. That check reads the stored outlets, so OutletId and OutletIdsCsv must survive the scalar copy. I still need to confirm that. Any other expense snapshot builders that call Copy() need a look as well.

A test should check three things. The captured Before and After match the entity's scalar values. They carry no related entities. Later changes to the tracked expense leave Before unchanged.